Units that approach from the side, strafe a target, or sweep around a target misbehave: the step or offset these three movements compute starts from a zero divisor. Each should use a sensible nonzero fraction so the unit moves predictably and does not fail.

Right now ApproachFromSide, StrafeTarget and SweepAroundTarget each start a local divisor at 0. They then branch on Order.OrderType. A nonzero type sends ApproachFromSide into SidestepObstacle and the other two into ResolveCollisionPush. Later code probably uses divisor to split a distance or angle. On any path that does not overwrite it, that division is by zero, which either throws or gives a useless result. I could guard each division against zero, but that hides the problem: the value is meant to be a fixed fraction of the movement. So I give each method a real default. ApproachFromSide and SweepAroundTarget get 2. StrafeTarget gets 4, so its steps are finer.

I still need to trace every read and write of divisor in these methods. Where a branch reassigns it, the new starting value only matters on the other paths, and I want no branch left able to set it back to zero. Only this file changes, but I should check that other code agrees with these fractions. A test should run each method with OrderType 0 and with a nonzero type. It should confirm there is no exception and that the resulting offset matches the expected fraction for each behavior.